The static helpers inside RecordService carry opaque names like AlwaysTrueAys, CloneAysRecord and CloneBjRecord. These say nothing about the record type they handle, so the pipeline setup is hard to read. They should be named for the type they filter or clone, with behaviour unchanged.

Right now the pipeline setup in RecordService lazily fills three cached delegate fields, ItemFilter, ItemProjection and SecondaryProjection. It fills them from AlwaysTrueAys, CloneAysRecord and CloneBjRecord, and then builds a Pipeline<AccountChoice, NavigationNode> from them. The suffixes are unclear and do not match the types involved. A reader has to open each helper to learn that one accepts every AccountChoice, one clones an AccountChoice and one clones a NavigationNode. The fix is to rename the helpers after their types: AcceptAnyAccountChoice, CloneAccountChoice and CloneNavigationNode, plus the same kind of name for the ReportRow, TreeNode2, ItemDetails and other helpers.

This is a rename only. The bodies, the caching checks and the delegate types all stay the same. Every reference has to move in step, including the call sites in other parts of this partial class and in other files, which I still need to check. A build catches any reference I miss. Existing pipeline tests should still pass unchanged, which confirms that the filtering and cloning behaviour is the same.